The example game host offers only one binding in the standard gamemode's trinket list. Real runs offer several, so code that finds, copies or changes a binding could act on the wrong one and no test would notice. The example should offer a second, ordinary binding.

Today ExampleGame builds one Trinket binding whose perksToGrant holds the perk and puts it alone in a TrinketList, which becomes availableTrinkets on GM_Standard. With a single entry, any code that takes the first binding, uses it as a template, or changes an icon in the list is always handed the right object. That hides mistakes the real game would expose. So I add a second Trinket named Binding_NoPouches. It gets its own 32×32 sprite made with Sprite.Create and no perks, and goes after the existing binding in list.bindings. I keep it plain on purpose, because a bare second entry is enough to break "only one binding" assumptions without adding extra setup.

Edge cases: the plug-in probably adds or changes its own binding in the same list, so it must not pick up this one or change its icon. The icon-size check in PerkIconsComeFromFilesOrAreGenerated expects 32, which should still come from the template and not from this extra entry. I still need to look at how FogBinding locates its template. A test should pin down that FogBinding.Trinket shows the 16×16 binding.png while Binding_NoPouches keeps its own 32-pixel icon, and that loading still reports 7 mechanics.